Tests that set up a level with the `Cube` helper lose their floor and cube when the game reloads the scene, for example on a restart or after a fall. That leaves behaviour after a reload untestable. After a reload, the helper's scene should come back exactly as it was first built.

Today `Play.Cube` calls `World(scene)` and then builds everything in one pass. It places the level's rules through `Level.Rules(start)`, puts Floor blocks at each given cell, and returns the cube from `Level.Cube(start)`. All of that is made by hand in the loaded scene. When game code reloads the scene, the new scene comes up empty, so a test cannot follow play through a reload.

I'll move the building into a private `Build(start, floor)` and have `Cube` call it once directly. `Cube` will also subscribe to `SceneManager.sceneLoaded` and run `Build` again whenever a scene with the same name loads, so the reloaded scene comes back with the same rules, floor and cube. I check the scene name so that loading some other scene does not get these objects.

This has a risk. The handler is never removed, and tests such as the teleporter one call `Cube` twice, both times with "Level1". A later reload would then run every stale handler and build the level twice. That depends on whether `World` resets the scene manager's events, which I still need to check. Tests should pin down that after a reload there is exactly one cube, standing at `start` on the floor.